Across the solution, many source files import MeldaTra.Utilities namespaces they no longer use, some of which may not even exist anymore. This file imports MeldaTra.Utilities.Io and MeldaTra.Utilities.Convert. These stale imports clutter the files and tie them to utility namespaces that are being reorganised. The goal is to drop the unused directives so the code builds cleanly against the current utilities layout.

This file has two using directives that nothing refers to anymore: MeldaTra.Utilities.Io and MeldaTra.Utilities.Convert. The rest of the imports stay, including Format and File from the utilities and the DC9307 Meas, Excel and Helper namespaces. The same kind of leftover shows up across the solution in other files too. Some import Helpers, Types, Converter, Serialize or Asynchronous. A few switch to a `Core = MeldaTra` alias instead. So this is a sweep to realign with the reorganised utilities library, not a change in behaviour.

I'm only removing directives here. I'm not rewriting any code in this file. That means the file has to compile without those two namespaces. If an extension method or type resolved through Io or Convert, the build will fail, and I would then need a qualified name or an alias rather than putting the import back. A successful build of the project is the real test. No behaviour should change.